The reports screen crashes with a null reference in two cases. One is choosing "delete report" when no report is selected in the list. The other is when a report's stored info base ID no longer matches any info base. Both actions should be handled without crashing.

Right now miReportDel_Click builds its confirmation text from (lbReports.SelectedItem as cRep).Name. That cast gives null when nothing is selected, so reading .Name throws. The fix is a guard at the top of the handler that returns early when the selection is null. It is the same guard I am putting into the delete handlers for requests, tasks, users and info bases. Further down, rep.InfoBase comes from FirstOrDefault over InfoBasesCol by UID. If the info base was deleted or the UID is stale, the result is null and reading rep.InfoBase.IBType throws.

I could add an explicit null branch, but the null-conditional rep.InfoBase?.IBType is enough. A missing info base then compares unequal to eIBTypes.logdb, so no "wrong base" message appears and rep.InfoBase just stays null. Any later code that reads rep.InfoBase without a null check still needs a look. Tests should pin down two things: deleting with no selection shows no dialog and does not throw, and a report whose UID matches nothing leaves InfoBase null without throwing.